The C++/CLI start-up support types in this module live in a namespace called simply `b`. That name tells a reader nothing. References such as `b.Progress.State`, `b.LanguageSupport` and `b.ValueHandleSlot` are hard to follow when reading the initialization and unload code. The one-letter name could also clash with other short identifiers. The namespace should be renamed to something that says what it holds, namely the C++ runtime's implementation details. Every use in Module1 should follow the new name, so the code builds and behaves exactly as before.

Module1 holds the state that drives C++/CLI module start-up and shutdown. It has several progress fields: InitState, UnloadState, RegistrationState and AppDomainState, all typed as `b.Progress.State`. It also has a StateSlot of type `b.ValueHandleSlot`. A set of helpers takes a `b.LanguageSupport*`: ReportAppDomainInitFailure, RegisterUnloadEvents, HandleExitFailure, RunNativeInitialization, AllocateSupportHandle and FreeSupportHandle. GetThisModuleHandle reads `typeof(b.ThisModule).Module.ModuleHandle`. Everything depends on one namespace whose name is a single letter.

The trouble is only with naming. The namespace's own summary calls it the C++/CLI runtime's start-up details, and `CrtImplementationDetails` says exactly that. Renaming the declaration alone breaks the build, because every fully qualified `b.` reference then points at nothing. The namespace declaration and every qualified use have to change together.

I considered adding a `using CrtImplementationDetails;` directive and writing bare `Progress.State`, `LanguageSupport` and so on. That would keep the signatures short. However, this file is a partial class spread over several files, and the code already qualifies these types everywhere. A bare `Progress` or `ThisModule` might also collide with other names in scope. A namespace alias named `b` would just keep the bad name alive. So I am keeping full qualification and writing out `CrtImplementationDetails.` at each site, which is mechanical and unambiguous.

Besides this file, the declaration `namespace b` changes in the file that holds `__enative_startup_state`. The other Module1 part needs the same treatment: `ke` takes a support pointer and sets InitState to Started and then Completed, `kt`, `ks` and the slot-freeing method each pin `Module1.StateSlot` through `fixed` blocks typed on ValueHandleSlot, and `lf` takes a ValueHandleSlot pointer. I still need to search the whole project for any remaining `b.` qualifier, and for reflection or string-based lookups of the type name that the compiler would not catch. GetThisModuleHandle is a `typeof`, so it is checked at compile time. Any place that looks up a type name as a string would fail silently instead.

On edge cases: the `[FixedAddressValueType]` attributes, the field types' layout and the pointer casts such as `(NativeHandle*)support` and `*(int*)slot = 0` do not depend on the namespace name. The enum values Uninitialized, Started and Completed keep their meaning. Renaming a namespace changes full type names in metadata but not field layout or behaviour in this file. The unload and failure messages, like the app-domain init failure text, stay as they are.

A test should confirm that the project compiles with no `b.` references left, and that module initialization still works end to end. After start-up, InitState should read Completed, and the Reset* helpers should return each state to Uninitialized. Storing an object in StateSlot and loading it back should return a non-null value, and a zero slot should still give null. GetThisModuleHandle should still resolve to this module. If any test or tool refers to types by full name, it should be updated and re-run against the new name.